Accepting a variant from a sensitivity test should give a new composite layer that keeps everything about the original except the shifted weight. Today the copy drops settings of the original, such as the manual composite function (for example Multiplication), reverse, and the custom minimum and maximum. Its values then no longer match what the test previewed. The copy should keep those settings.

When a variant is accepted, the dialog code that builds the new layer copies BinCount, Colors, DistributionMode, ClassSplits and the new weightings from the source layer. It does not copy ManualCompositeFunction, Reverse or the custom minimum and maximum with their HasCustom flags. So a composite set to Multiplication probably comes back using the default function. The copy's raster then disagrees with the map the user clicked. The fix is to assign those properties alongside the others where newLayer is filled in. Cloning the whole layer would mean checking every field of DataLayerItem for shared references, so I am keeping to the explicit list that is already there. I will still look for any other layer settings the copy might miss.

The test builds a composite of two rasters with weights 2 and 4 and sets the manual function to Multiplication. It opens the sensitivity test with every input checked and clicks a cell in the result grid. It answers Yes to the confirmation and then checks the last project layer. That layer must be a different object from the original, must keep Multiplication, and its cell 9 must equal 3 × 4. The value check is what shows the function was really applied, not just stored. A separate primary-editor change calls UpdateDescriptions after initializing so that a class name stays on its row when the count changes. I am reordering that editor test so reverse is set before the name is typed.